The entity classes in the ZALVOVEX.Dentistry.General and Definition namespaces still point at the old Entity Framework types under System.Data.Objects.DataClasses. That includes t_material_send_detail and its related t_material and t_material_send. The project is being moved to the Entity Framework 6 runtime, which keeps these types under a different namespace. Until these entities follow, they do not compile against that runtime, and they cannot take part in the same object context as the migrated parts of the model. These classes need to build and behave as before on EF6. The mapping metadata, keys, navigation properties and serialization attributes must stay as they are.

Today t_material_send_detail derives from System.Data.Objects.DataClasses.EntityObject. It carries an EdmEntityTypeAttribute naming dentistryModel and t_material_send_detail. Its five scalar properties are SendID, MaterialID, NumberSend, BeforeSend and AfterSend. Each is tagged with EdmScalarPropertyAttribute, and SendID and MaterialID are marked as entity keys. Their setters call ReportPropertyChanging, pass the value through StructuralObject.SetValidValue, then call ReportPropertyChanged. The key setters do this only when the value actually differs. The two navigation properties, t_material and t_material_send, go through IEntityWithRelationships.RelationshipManager using the relationships t_material_send_detail_ibfk_2 and t_material_send_detail_ibfk_3. Their Reference companions return or initialize EntityReference instances. Every one of these types is written with a fully qualified global:: name in the old System.Data.Objects.DataClasses namespace.

The cause is the runtime change. In EF6 the ObjectContext-era types live under System.Data.Entity.Core.Objects.DataClasses, and the old namespace belongs to the framework's System.Data.Entity assembly. Once the project references EF6 alone, none of these names resolve. If the old assembly stays referenced, these entities would bind to the old EntityObject while the context and the other entities use the new one. That mix does not work at runtime.

The fix is to requalify every one of those references to System.Data.Entity.Core.Objects.DataClasses. That covers the EdmEntityTypeAttribute, EntityObject, EdmScalarPropertyAttribute, StructuralObject.SetValidValue, EdmRelationshipNavigationPropertyAttribute, IEntityWithRelationships and EntityReference<T>. I could instead add a using directive and shorten the names. However, the file's style is fully qualified global:: names everywhere, which avoids clashes with entity or property names. Keeping that style and changing only the namespace segment makes this a pure retargeting with no behavioral drift. I am not switching these classes to POCOs or DbContext here. That would change the class shape, the serialization behavior and every caller, which is well beyond what the migration needs.

Everything else has to stay the same. That includes the model and relationship names passed to RelationshipManager, the EntityKeyProperty and IsNullable flags, the DataContract(IsReference=true), Serializable, XmlIgnore, SoapIgnore and Browsable(false) attributes, and the null check in the Reference setters. The equality guard on the key setters also stays, as does the lack of one on the decimal setters. The overloads of SetValidValue for Int32 and Decimal should exist under the new namespace too, so those calls should resolve unchanged.

The same rewrite has to happen across the other entity classes in this model. That means t_material_send, t_material_store_field, t_material_export_field and the rest, in both the General and Definition namespaces. The DateSend note about DateTime.MinValue and the Int64 key note on MaterialExportID stay as they are. Beyond that, the object context, any code that refers to ObjectContext, ObjectSet or EntityKey, and the EdmRelationshipAttribute assembly-level metadata probably need the same treatment, and that still needs a look. The project references and the provider configuration for the database also need checking. Any remaining reference to the old System.Data.Entity assembly should be dropped, so nothing silently binds to the old types.

A test should build a context against the EF6 runtime and load a t_material_send_detail with its t_material and t_material_send references. It should confirm that the composite key of SendID and MaterialID round-trips. It should also check that changing NumberSend marks the entity as modified, and that assigning a navigation property through t_materialReference works. A DataContract serialization round trip would confirm that IsReference handling is unchanged.